The water quality dialog has two gaps. First, the constituent grid can only show editable initial values. There is no way to view a run's average value per constituent, covering the fixed constituents, active algae classes and active zooplankton classes, without risking edits. Second, when the dialog opens, the kinetics tab does not reflect the model's stored kinetic settings. Those settings are the time step, zone count and zone flag, restart output, and negative-concentration handling. I want averages shown read-only in the grid and the kinetics controls filled from the model. Users currently see stale or default values.

The grid dgvWQ is currently filled only by the existing initial-conditions binding. That binding leaves column 1 editable (Columns[1].ReadOnly = false). The dialog has no counterpart for showing averages, even though the dialog already holds everything needed to label rows: the parameter table m_params, the water quality classes in wq.Classes, and the algae and zooplankton repositories MPhytoEntities and MZooEntities. The kinetics tab has a getter, KineticGetControls, but no matching setter. So nothing copies wq's kinetic fields into the controls when the dialog loads.

For averages I'll add a public BindGridAVG taking a jagged float array. It clears the rows and sets column 1's header to "Average Value". It then writes one row per constituent with the description, AVG[i][0] formatted, and the Icflag == 0 checkbox that the grid already carries. Both the name and value columns end up read-only, because these are results, not inputs. I'm reusing the same grid rather than building a separate view so the layout and column meanings stay familiar. Only element [0] of each constituent's entry is shown.

The indexing is the part that needs care. The first 19 constituents come from wq.Classes[i], with descriptions and formats taken from m_params[i + 9]. Algae averages start at index 19 and always use "F3". Zooplankton averages start after the algae block, at 22 for WQ102 setups (wq.IsWQ102) and 19 otherwise, plus MPhytoEntities.Count. For example, WQ102 with 3 algae classes puts zooplankton class 0 at AVG[25]. Within each block the offset uses the loop index i, so inactive classes are skipped as rows but still occupy their slot in AVG. That matches how the array is laid out per class.

Two edge cases need watching. The algae block is guarded by MPhytoEntities != null. The zooplankton block is guarded by zooph != null, yet it also reads MPhytoEntities.Count. It therefore assumes algae entities exist whenever zooplankton does, and I should confirm that holds wherever this gets called. The caller also has to pass an array long enough for every active class, or the indexing will go out of range.

For kinetics I'll add KineticSetControls, mirroring the getter. The parameter button is enabled only when cboKineticOption.SelectedIndex > 0. The time step text comes from wq.WQKDPT and the zone count from wq.NWQZ. The zone checkbox reflects IWQZONES == 1 and the restart-file checkbox IWQRST == 1. IWQNC works as a level: 0 does neither, 1 outputs negative concentrations only, and 2 or more also zeroes them. So the output checkbox is IWQNC > 0 and the zero checkbox IWQNC > 1. The setter must run after the combo is populated, because it reads SelectedIndex. The load path and KineticGetControls need a look to confirm they round-trip the same encoding.

I'm also adding refreshMainMenu and isloading members alongside the other state fields, since other parts of the form reference them. A test should pin down several things. It should check the averages grid's row count and values for a WQ102 and a non-WQ102 setup, including the AVG[25] zooplankton case. It should cover an inactive algae class in the middle of the list. It should verify that both columns are read-only and that the header text is "Average Value". For kinetics, IWQNC values 0, 1 and 2 should produce the expected checkbox pairs, and the parameter button's enabled state should follow the selected option.